Payment entries are keyed to their sales order through DocEntry, but this form still looks them up by DocSO. Receipts for orders the user has unchecked can therefore still be posted, and per-order paid totals can come out wrong. Posting and totals should follow the same order key.

Today, while posting, this form skips a receipt only if an unchecked header in g_ListSOHeader has a DocEntry equal to the receipt's DocSO. The per-order sum of Cash, CardPrice, TransferPrice and VoucherPrice also picks entries with DocSO equal to itemDetail.DocEntry. Elsewhere, entries in g_ListSalePaymentInfo_HasInput are built with the order's DocEntry as the second constructor argument, and the removal and recalculation code filters them by DocEntry. So DocSO probably no longer holds the order key, and I need to confirm how the DTO fills it. Sibling forms are being moved to the same naming at the same time: SONumber and DocEntrySO become DocEntry, CardNo becomes CardNum, voucherType becomes VoucherType.

I will match on DocEntry in both places rather than also filling DocSO. Keeping two fields that must always agree invites drift. The comment above the total loop still says "DocSO equal to DocEntry", so it needs updating. A test should check two things: unchecking an order keeps its receipts from posting, and the per-order total adds up only the entries that carry that order's DocEntry.